In the monster's light detection, the local variables `Mons` and `Light` are capitalised like type names, and `Light` is the same as Unity's `Light` component type. Readers cannot easily tell what each value holds. They should have clear, conventional names, and detection behaviour must not change.

In `LightDetect`, the half-width of the monster's collider goes into a local called `Mons`, and the spot light's radius goes into one called `Light`. Their sum plus `detectOffset` gives `attractZone`, which is compared against `distance` to set `isIluminated`. Both names start with a capital like a type. `Light` hides Unity's `Light` class inside this method, and `Mons` does not say it is an extent. I rename them to `monsExtent` and `lightRadius`. Each name matches its trailing comment and the getter it comes from.

This is purely a rename. The `>=` comparison, the sum and the `Vector2` distance all stay exactly as they are, so behaviour cannot shift. I only need to update the single use in `attractZone`. In the same pass I rename the misleading `perlinNoise` in `SpotLight.Flickering` to `phase`, because the value is a cosine phase and not noise. Any test only has to confirm that illumination still triggers at the same distances.